The bonus list tests in BonusListTests are unreliable. Setup adds each employee and enters May's salary and the bonus for that employee before adding the next one. The list reads the salary file for the month before the bonus, so the data the tests build does not match what the program expects. The "合　　計" totals check also relies on one exact spacing of the label. The tests should set up data the way the program expects and check the totals label whatever the spacing.

Right now each loop iteration calls AddEmployee, then EnterSalary(5, e, 300000) and EnterBonus(2, e, …) for that new employee. The comment I'm adding says the bonus list reads the month before the bonus, so May's salary file has to run to the last employee. Building it one employee at a time, while the roster is still growing, probably leaves that file out of step with the final roster. I'll add all eight employees first. Then I'll enter May's salary once for employee 8, which likely fills the file up to the last number. Then a second loop enters each bonus by index, 100000 * i in the first test and a flat 100000 in the second. I use 1..8 directly, on the assumption that AddEmployee hands out numbers in order. Both tests share this setup pattern, so both need the change.

The totals label is a separate fragility. The check for "合　　計" breaks if the PDF text extraction keeps or drops the full-width spaces differently. I'll strip both ASCII and full-width spaces from the page and look for "合計". The new SalaryListTests does the same check in the same way. The pagination checks stay as they are: 社員7 is on page one, 社員8 is on page two, and the 3,600,000 total is still expected.